The menu needs two behaviours it can be trusted for. Resetting the tutorial and then quitting should carry over, so the tutorial shows on the next start. A button pressed without the argument it expects should do nothing and leave later preference saves working. Each needs a test.

I want the menu tests to cover two paths around saving preferences. The first is a quit. The player has already seen the tutorial, presses ResetTutorial, then Exit, and the host waits 1.1 seconds. After that a fresh menu starts, and two presses of StartGame have to load tutorialScene. If the quit path does not write the prefs out, the reset would be lost, so the test asserts on the "[level] load tutorialScene" line in the output. I still need to check how Exit reaches the prefs flush in the host, and whether the 1.1-second wait is enough.

The second test presses SetFacebookID with no argument. That should call nothing and should not leave the prefs store in a broken state. To show that saving still works, I press MinusOneLife afterwards and read prefs.txt in the data folder, expecting a line "lives\t4". Checking the file rather than the in-memory value proves the write actually reached disk.